In TagSelectorComboBox, the SelectionChanged event is backed by a private delegate field named ge. Its add and remove accessors use throwaway locals eh, eh2 and eh3. These names say nothing, so anyone reading the lock-free subscribe loop or the two places that raise the event has to work out what each variable holds. The field and the locals should have names that say what they are: the delegate behind SelectionChanged, the value read, the value built, and the value found. Behaviour must not change.

Today SelectionChanged stores its handlers in the field ge. The add and remove accessors read ge into eh. Each loop pass copies eh into eh2, builds eh3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on ge with eh3 and eh2. The loop retries while the returned value differs from eh2. The event is raised from two places, the Selection setter and TagSelectorPanel_SelectionAccepted, and both use the pattern "if ge is not null, call it with this and EventArgs.Empty". The logic is fine. The problem is only that the names hide what each value means, and the comment above the accessors has to refer to ge as well.

I am renaming ge to selectionChanged so it matches the event. In the accessors, eh becomes current, eh2 becomes snapshot and eh3 becomes updated. These names follow the compare-and-swap steps: read current, freeze it as snapshot, build updated, retry while the value found is not the snapshot. I am choosing names over a rewrite, for example dropping the hand-written accessors for a field-like event. That might change how the field is reached, and it goes beyond a naming cleanup. Keeping the loop exactly as it is keeps behaviour the same. The "Lock-free subscribe" comment gets the new field name. The same snapshot and updated names are also going into the CAS locals behind ConvertProcessUIInfoChanged elsewhere, so both places should read alike.

The edge cases are the ones the loop already covers and still covers afterwards. Removing the last handler makes the field null again. A racing subscriber causes a retry. Both raise sites keep their null check. Each raise site still reads the field twice, once for the check and once for the call, and the rename leaves that as it is.

There is no change in behaviour for a test to catch. The compiler is the main check: every reference to ge must be renamed, or the build fails. A quick test could still confirm three things. Subscribing and then assigning Selection fires the handler once. Accepting in the drop-down fires it. After unsubscribing, nothing fires.